The document-processing loop has two faults for picking, send-transfer and receive-transfer documents. It handles documents whose BOID field is populated, which it should not treat as new work. It also throws partway through a document when the linked order has no line for an item. The remaining lines are then skipped while earlier updates stay applied, so data is left half-updated. Such documents should be skipped, and a missing order line should count as empty history.

Today the branch choice rests only on DOTID. A row matching PickingDot or SendInnerTransferFromPickingDot goes into the order-update branch, and a row matching ReceiveInnerTransferDot goes into the receive branch, whatever the value of r["BOID"]. A populated BOID probably means the document has already been linked or processed. It should not get the sent-flag handling, the printing or the per-line history update a second time. I add a blank-or-whitespace BOID check to both conditions. I use string.IsNullOrWhiteSpace on the ToString() value, so DBNull and empty strings both count as blank. What happens to rows with a BOID after they fall through the if/else-if chain still needs a look, to confirm nothing below mishandles them.

The second fault is in the history lookup. cmd.ExecuteScalar() returns null when the order has no line for @GXITEMID, and calling .ToString() on that null throws. That aborts the rest of the document's lines after earlier updates are already committed. Wrapping the call in a try/catch would still leave me choosing what value to use. Convert.ToString gives an empty string for null and likewise for DBNull, so the existing append of the new trade code simply starts a fresh history. Tests should pin down three things: a BOID-filled picking row is untouched, a BOID-filled receive-transfer row is untouched, and a document whose item has no matching order line processes every line without an exception.